When annotations for unshifted trend items are requested in one combined call, the request's start moves forward past annotations already held, even for items that have none yet. Those items then miss earlier annotations. Each unshifted item should get all of its annotations in the view.

Right now `after` starts at `startTime`. The loop over held annotations builds `nameFamily` and pushes `after` forward to the latest `annotation.When` it finds. The request covers every item in `stableTimeTagsItems`. So if one item already holds annotations and another holds none, the second item's annotations between `startTime` and that latest time are never asked for. This is the case when the second item was just added. Moving `after` forward is only correct when every item in the combined request already holds something.

I'll check first. For each stable item I search `Points` for an annotation whose `TrendItem` is that item. If any item has none, I keep `after` at `startTime`. The loop still fills `nameFamily`, and I only guard the advance of `after`. Asking for a request per item would also work, but it gives up the single combined call. The comment should state this condition. A test should have two unshifted items, only one with held annotations, and check that the request starts at `startTime`. When both items hold annotations, it should check that the start still moves forward.